The static class holding the service's shared settings is called `cynovan`. That name says nothing about what the class holds, which is download paths, update-server URIs, log locations and registry keys. Readers of the download manager, catalog reader, installer runner and the tests cannot tell from a call site what they are touching. The class should be renamed to something descriptive, and no setting or value should change.

The class `cynovan` in the DownloadManagerApps namespace is a bag of static settings and nested groups, including `File` (DownloadsPath, DUPsUri, CatalogUri, InstallSilentInstallCommandLineSwitch), `ConfigKey` and `ConfigDefault`. Its meaning is unclear, and every call site carries the odd name along with it. I'm renaming it to `ApplicationsConstants`, which says it holds the applications' constants. I'm not wrapping it or adding a forwarding alias. Keeping two names would leave the confusion in place, and a plain rename keeps the nested shape, so each call site changes only its prefix. The class also refers to itself by name in several initializers and getters, such as AppDataPath, MainLogFileName, ServiceLogFileName and DUPsUri. Those need updating too, and the static initialization order stays the same.

Everything that touches `cynovan.` has to move over. That includes the destination-path and EnsureWithinDownloadsPath helpers, the remote file combine, the catalog URL formatting, the uninstall registry lookups, the installer Run switch, and the test fixtures that point DownloadsPath at a temp dir and register URLs under DUPsUri. I'll search the whole solution for any remaining references. No behaviour changes. The existing download tests should pass unchanged apart from the name, including the check that download paths start with DownloadsPath.